The performance logger used by the query API is changing so that its error slot for reported events takes text rather than an exception object. The query handler still passes a typed null Exception in that slot for its RecievedQuery, QueryEngineStarted, QueryFinished and ReturnFromQuery events. These events should keep being reported exactly as before, with no error attached, once the logger change is in.

Each call to QueryAPIPerformanceLogger.ReportEventExplicitly and ReportEvent here passes the event name, a module name or default(String), then default(Exception), then the Tuple<string, Object> properties. The logger's third parameter is probably becoming a string in the other files that change alongside this one. If so, default(Exception) no longer converts, so this code either fails to build or binds to some other overload. None of these events ever carries an error, so the intent is simply "no error". I keep the typed null as default(String) rather than a bare null. It matches how the second argument is already written, and if ReportEvent or ReportEventExplicitly has other overloads with reference types in that position, a bare null could become ambiguous. The typed form keeps overload resolution pinned.

The event names, module names and property tuples stay the same, including the null-conditional request?.headers?.requestId on ReturnFromQuery. I still need to search the rest of the project for other callers that pass default(Exception) or a real exception in that slot, since those need the same fix or an exception-to-text conversion. A test should check that each of the four events is still emitted with its name and properties unchanged and with an empty error field.